When the app is offline and the access token needs refreshing, a call through the API transport fails with an authentication exception instead of the usual network error. Callers that already handle status 0 "network" to keep working offline miss it. A failed refresh should look like any other network failure.

Right now Transport.CallAsync awaits the accessToken delegate directly before sending. If that delegate throws an AuthException, for example status 0 and code "network" when the sign-in service can't be reached, the exception escapes as it is. Every other failure in CallAsync comes out as an ApiException, and network failures and timeouts become status 0 with code network. Callers catching ApiException to carry on offline never see the refresh failure. I'll catch AuthException around the token fetch and rethrow it as an ApiException, keeping its Status, Code and Message. That is narrower than catching everything, and cancellation passes through untouched. Copying the status and code, and not forcing "network", keeps other auth failures distinguishable.

The header comment should say that token refresh failures count too. In the test, a transport whose token delegate throws AuthException("network", …, 0) must throw ApiException with status 0 and code "network", and never send the request.